Two problems in the installation progress panel. After an installation that triggers a shutdown or restart, the main window does not reliably close: it should close without any prompt so the shutdown goes through. Also, the "application still active" message appears with an unfilled placeholder instead of the application's name. Both need fixing so users see a correct message and the shutdown is not held up.

In the installation progress view model, once installation ends and a shutdown or restart is needed, I call _duCore.InitiateSystemShutdown and then _mainWindow.TryClose(). The main window probably vetoes its own closing in some cases, for instance while something is still marked as running, so TryClose alone may not get through. The main window exposes a ForceClose property. Setting it to true right before TryClose on both shutdown paths (the status-driven one and the _shutdownAfterInstallation one) makes the intended close explicit, and the close guard stays in place for a normal user close. I still need to check how the window reads ForceClose to be sure it skips the veto.

In the close guard, while _isRunning is set, the message box shows Resources.Application_StillActive as it is. That resource probably contains a format placeholder for the product name, so I wrap it in string.Format with Resources.ApplicationTitle. The same unformatted use occurs in the scan progress panel, in the launcher's instance-already-running message, in the propose-installed dialog title and in the exception description, so those change as well. A test should check that the formatted text has no leftover braces and that a forced close after a shutdown is not vetoed.